The stream-editing code logs and reports results through a mix of names that no longer agree with each other. One place writes errors to a PROJECT window, another to MESSAGE_AREA_IN_ROOT_VIEW, NORMAL or None. Levels are spelled ERROR, ERR or Error, and result codes are AuthoringOk and AuthoringNng in one file but Ok in another. Callers and readers cannot rely on one vocabulary, and messages may land in different places. I want every log call and result code here to use the single current set of names, without changing behaviour. Imports that nothing uses should go too.

Right now this file logs every failure through LogCtrl.OutPut with LogWindowType.PROJECT and a level of LogType.ERROR, WARNING or INFORMATION. Its three secondary-stream search helpers build an AuthAppResult that starts at AuthAppResultCode.AuthoringOk and switch to AuthoringNng on a failed parent lookup or an unexpected EditType. The neighbouring stream files each use their own spelling for the same ideas: MESSAGE_AREA_IN_ROOT_VIEW with LogType.ERR, LogWindowType.None, NORMAL, and AuthAppResultCode.Ok. The cause is probably that the logging and result enums were consolidated and these call sites were never moved over. So I treat this as a rename to the shared names: LogWindowType.Result; LogType.Error, Warning and Info; AuthAppResultCode.Success and Error.

I considered keeping the old members as aliases so each file could migrate later. That would leave the inconsistency in place, and it is the inconsistency I am trying to remove. Every call here sends its messages to one window, so a single target, Result, fits. It also matches what the sibling files in this namespace are switching to. For levels the mapping is direct: ERROR becomes Error, WARNING becomes Warning, INFORMATION becomes Info.

I have to keep the logic the same. The success checks compare with "AuthAppResultCode.Success != authRes.Code", so the early return on the first failure still fires exactly as it did with AuthoringOk. Ids collected into refParentIdList before a failure still stay there. In the SetInOutResult switch, the error cases still set ret to false. The warning cases, from INVALID_SPI_INOUT_RANGE_SPI down to INVALID_PI_LESSTHAN_3SEC, still leave ret alone, so only their window and level names change. The default branch still logs an application error without touching ret. The 3-second message still passes playItem.ID and playItem.Name as format arguments.

Some things need care. The comment above the null-array check still says the search ends "with AuthoringNng", which will no longer match the code. I should reword it to Error while I am here, or at least note it. The using for QuareTor.Library.ChapterImport looks unused in this file and in the sibling files, so I will drop it. I still need a build to confirm nothing in this file relied on it. The same goes for QuareTor.Objects.DVD and the Engine and Bd.Muxer imports in the other files.

Beyond this file, the PG/IG and MPEG-2 continuity checks, the ES selection and audio-mix validation, and the audio time-in-clip code all need the same treatment. Any other caller that still compares against AuthoringOk, AuthoringNng or Ok, or logs to the old window names, must move as well. Otherwise it will not compile, or it will send messages somewhere no one looks. I will search the whole solution for the old member names before I call this done.

For tests, I want to fix the behaviour, not the spelling. The secondary-stream searches should return Error for an unsupported EditType and when GetParentID fails. They should return Success when nothing matches. A null stream array should log an application error at Error level and return Error. For the in/out time check, each error result should make the call return false, and each warning result should leave it true while logging a Warning to the Result window. An unrecognised result should log an Error without blocking the change.